The same PostgreSQL paging tail, a LIMIT/OFFSET clause driven by @PageIndex and @PageSize, is copied by hand into many listing queries: deals, meals, sellers, orders and admin seller search. Any fix to paging has to be made in every copy, so the copies can drift apart. All paged queries should share one definition of how a page is taken.

Every paged listing query today ends with its own literal "LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize". The repository's Lookup class also holds an internal Page constant with the same text. Those lookup lists are read whole, so that copy lives in the wrong layer. I want one public constant on SqlHelper that every query appends after its ORDER BY. It goes there and not in Lookup because the DAL helpers and the repository classes can both reach SqlHelper. The Lookup copy can then go, and its repeated Data.Read calls can share a small private Table helper.

The meaning stays the same. PageIndex counts from 1 and 0 is taken as 1, and PageSize 0 gives no limit, because NULLIF turns it into NULL. Some callers page by row offset instead, so I am also adding a Rows variant that takes a 0-based @StartIndex. Every caller still needs a look to confirm it uses the variant that matches its parameters. A test should check that PageIndex 0 and 1 return the same first page, that PageSize 0 returns all rows, and that page 2 starts right after page 1.